The settings window no longer builds now that the project refers to popups and game modes through one shared set of identifiers. It still uses an unqualified popup-type name and compares the current game mode against an enum value directly, although the game mode is stored as a plain integer. The window needs to compile again. It should still open the language, credits, debug and terms popups, refresh the language label when the language popup closes, and raise its save event only in the menu mode.

The controller reaches its popups through an unqualified `PopUpType`. It uses that name in `HandleOnPopUpDismissed`, in the credits and terms close callbacks, in `OpenLanguage` and in `OpenDebugScreen`. Elsewhere, callers are moving from `AdvancePopUpId`, `UIManager.PopUps` and the `PopUp.POP_UP_*` constants to `Ben10PopUpManager.PopUpType`. The bare name in this file probably no longer resolves, or could resolve to the wrong type. So I qualify every use as `Ben10PopUpManager.PopUpType` instead of adding a using alias. That matches the other call sites, and a reader can see which enum is meant.

The save path compares `CurrentGameMode.GameModeType` against `Ben10GameModeType.Menu` with no cast. The other updated sites write `(int)Ben10GameModeType.…`, which suggests `GameModeType` is an int. An int compared against an enum member does not compile in C#, so I add the `(int)` cast and leave the behaviour alone. `OnSave` is still raised after `Save()` and `Close()`, and only in the menu mode.

Every popup is still passed as an int to `Show` or `ShowPopUp`. The language check still compares `uiManager.PopUpType` against the `Settings_Language` value. If the new enum numbers its members differently from the old type, the label refresh would stop firing without any error. That needs a look, and so do the other files still using old identifiers. A test should pin down four things. Dismissing the language popup reinitialises the language text. Credits and terms open only after the settings window closes and deactivates. The debug screen opens. `OnSave` fires only when the current mode is Menu.